If a catalog is first read while uploads are turned off, no backup of it is ever made after uploads are turned back on. It only gets one if the catalog changes later. A catalog that has never been copied should be backed up on the first sync after uploads are enabled. Otherwise users can be left with no catalog backup at all.

`CatalogBackupUploader.IsDue` only returns true when the due setting for the catalog path is present, and then only once `MinInterval` has passed since `LastPreparedAt`, or at once if there is no `LastPreparedAt`. The due flag is probably set when a sync notices the catalog changed. A sync that runs with `UploadsEnabled` false probably still reads the catalog and records it as seen. After that, nothing marks it due again, so the next sync with uploads on treats it as unchanged and never prepares a first copy.

I don't want the "uploads off" path to plant a due flag. Instead I'll make `IsDue` also true when `LastPreparedAt` is null. A catalog that has never been prepared is owed a copy no matter how change tracking went. In that case `waited` is null, so the existing pattern lets it through straight away without waiting for the interval. Catalogs that already have a prepared copy behave as before. I'll update the doc comment to match. The test turns uploads off and syncs, then turns them on and syncs again. It asserts the second result's `CatalogBackup.Uploaded` and exactly one held backup, which pins down that a copy happens and that it happens only once.